Some Lottie loading paths break on ordinary inputs. An animation read from a stream that starts with a UTF-8 byte order mark should load like any other. Two different JSON strings loaded without a cache key must not be treated as the same animation, even while the model cache is on. Related network loading fixes land alongside. Callers should get the animation they actually passed in.

These tests exercise the loaders while the model cache is active; it is only switched off later through ConfigureModelCacheSize(0). CreateFromInputStream probably hands the raw bytes to the JSON parser, so a leading UTF-8 preamble is either rejected or corrupts the first token. The fix belongs where the stream is decoded. Honouring the byte order mark there, rather than making each caller strip it, covers files, resources and network bodies in one place. CreateFromJson with a null name probably stores and looks up its parsed model under a null or empty key. A second, different JSON would then get the first one's model back. Animations without a key should skip the model cache instead of sharing one slot.

Next to the existing resource cases in the drawing test, I want a stream made of the UTF-8 preamble followed by the animation JSON, loaded as "bom" at 113 by 63. Its ToString must match the usual name and size text. In the cache test I load two JSONs with a null key and different frame rates, 30 and 50. Each one must report its own fr value, and this runs before the cache is disabled. The network tests change in the same effort and still need checking against the shared loading code.